The string-unescaping helper in SavedVars passes its byte list to Append by `ref`, even though Append only adds to the list and never replaces it. This misleads readers into thinking the list can be swapped out. Clean it up without changing the decoded output.

In the string reader, each character is collected as UTF-8 bytes into a `List<byte>` named bytes and decoded once at the end with Encoding.UTF8.GetString. Plain characters and surrogate pairs go through Append, and so do escaped characters that stand for themselves. Append is declared with `ref List<byte> bytes`, but all it does is call AddRange on the list. A `List<byte>` is a reference type, so AddRange already changes the caller's list. The `ref` only adds noise, and it suggests the callee might reassign the variable.

I'm dropping `ref` from the signature and from both call sites. Nothing else inside Append has to change, and the decoded string stays the same. The other call sites of Append probably need a quick check so none still passes `ref`, because the compiler would reject that. Any existing tests with escapes, surrogate pairs and plain ASCII should still produce identical strings. That check is what pins the behaviour down.